When a channel enters emergency stop, nothing reaches the simulated board. A running NC program keeps moving its axes, and a jog keeps going. An estop on a channel should end what runs on that channel's group and hold its axes where they are. Leaving the estop should restart nothing.

On the channel side, setDeviceEstop is empty, OnEstopChanged only updates the channel state, and the EstopStep property always returns the default. So MotionControlCore.MCC.EnterEstop/LeaveEstop are never called. On the board side, the MCC's request switch has no EnterEstop or LeaveEstop case, so those requests probably leave their block untouched. I'll fill in setDeviceEstop to call EnterEstop(Index) or LeaveEstop(Index), track the step, and call it from OnEstopChanged. The MCC will handle EnterEstop by walking the issuers whose key ends in "Issuer"+group. It sets the NC issuer's state to ABORT rather than zeroing it, so the run ends where its axes are. The other issuers (jog, step, handwheel) go to 0 with a stopped notification (message 10, reason 3), but only if they were non-zero, so idle ones get no spurious notify. LeaveEstop does nothing.

The suffix match has no catch: "Issuer1" does not match group 11, even if groups can reach that count. Tests should show that X stops moving during estop and stays still after leaving it, that the channel is not Running afterwards, and that a running jog returns to Idle.